The menu's fade overlay creates a brand-new 1×1 texture every time it draws, and OnGUI draws it several times each frame. Textures pile up and churn memory while the menu is on screen. The overlay should reuse a single texture across frames and still look the same.

Right now DrawQuad in MenuControllerScript calls new Texture2D(1, 1) on every call, sets its one pixel to the requested color, applies it, and assigns it as the skin's box background. OnGUI calls this several times per frame, so we allocate a fresh texture each time and discard the previous one. The color is the only thing that varies, and SetPixel plus Apply already recolours the texture, so one texture kept in a field is enough. It is created lazily the first time it is needed, when it is still null, and recoloured after that. That way OnGUI creates it, and the null check also covers the texture being destroyed.

GameProjectorScript and PauseMenuScript have the same DrawQuad pattern, so they get the same fix. The box background is the observable hook: a test should read the skin's box background, step a frame, and assert it is the same texture instance.